The validation test for the sample form checks the date field's required-input error only loosely, and its recovery step never fills in the date. It should pin the exact message, which names the year part, and prove the form passes once every field, the date included, is valid.

Right now the test triggers the errors and checks the message rows. For the date it only asserts that some row ends with "[ 日付 ]". Then it fills in the name, number, length, combo, numeric, list and checked-list controls, calls MyErrorClear, and expects MyErrorCheck(form) to succeed with no error left on txt. It never sets dte. So okAfter either relies on an empty date passing the check, which contradicts the error row asserted earlier, or it fails for the wrong reason. The matcher is also too weak to show which part of the date is missing.

I'll set dte.Value to "2026/12/14" next to the other corrections, so the final check covers every required field. I'll also compare against the full text "必須入力です。値を入力してください。[ 日付(年) ]", so the label and wording are both fixed. An exact match fits better than EndsWith here, because it would catch a wrong part name or a changed prefix. Alongside this, the popup form's Region is probably still tied to cgp after it is handed over, so it should get its own copy via Clone(). That path needs a look while this test runs.